The SDK test harness leaves debris behind. Every run creates a temporary game-data directory and never deletes it. Tests that start the game also return without shutting it down, so state can carry over into later tests. Each test should clean up after itself: remove its temp data directory and stop the game it started. This keeps repeated runs isolated and keeps the temp folder from filling up.

The helper in SdkTests that runs an action creates a fresh temp subdirectory with Directory.CreateTempSubdirectory and points GAME_DATA_PATH at it. It then swaps Console.Out for a StringWriter. Its finally block restores stdout and clears the variable, but it never removes the directory, so every test leaves one behind. The fix is to keep the path in a local so the finally block can call Directory.Delete on it with recursive set to true, since the game probably writes prefs and other files under it. I put the delete last in the finally, after stdout and the variable are restored. That way, if the delete throws, the console and environment are already back to normal.

Two of the tests drive the game through GameStart.Run and wait on UI state, but they end without stopping it. A running game may still hold files in the data directory, which could make the recursive delete fail or race. It could also leak state into the next test. So each of those tests should call GameStart.Run("quit") as its last step inside the action, which means the quit happens before the finally deletes the directory. The ad-retry test's count of two "ERROR 请先加载广告" lines is easy to misread, so I will add a comment saying each press found no ad and asked for one again. What the tests should pin down is that no temp directory survives a run and that the existing assertions still hold once the quit is added.